The table-building and colour-loading code has compiler and analyzer noise: an unused local, redundant casts, and a stray semicolon. The string-column length of 255 is also hard-coded in more than one place. I want this tidied, with the length defined once and behaviour unchanged.

In the loop that builds the DataTable columns, a local `type` is set from `Columns[i].type.ToLower()`, but nothing reads it. The numeric branch tests `AllColumns[Columns[i].aliasName].type == "Numeric"` instead, so I can drop the local. One subtle effect: if `Columns[i].type` were ever null, that line would throw today and will not afterwards. I still need to check whether anything relies on that. The `col.MaxLength = 255` literal also appears in a similar method elsewhere. I'll replace both with one shared constant, defined where both classes can reach it. It must stay 255 so the column limits do not change.

In the colour loop, `var a = (int)bytes[3]` and the others cast bytes that widen to int implicitly anyway. Declaring them as `int` reads more clearly. The other small fixes go along with this: the nullable cast on a null assignment, the object cast in a log call, the IDisposable cast before `Dispose()`, and a doubled semicolon.

A test should pin down two things. String columns still get MaxLength 255 and allow DBNull. A known ARGB integer still splits into the same a, r, g and b values.